The options code no longer builds against the reworked Game API. Game now exposes its assist mode through an accessor rather than a public field, and the "nothing enabled" assist value has a new name. Bring this code in line so it compiles and behaves as before.

In the preview helper I save the game's current assist mode, set the requested mode, compute the highlighted cells, and then presumably restore the saved mode. That save still reads g.assist_mode directly. The rework of Game and its enums moves the mode behind get_assist_mode(), and other callers already use get_disposition() the same way, so I'll read it through the accessor. compute_assist_mode starts from Game.AssistMode.NONE, and I'm switching that starting value to OFF.

I'm not going to add a compatibility alias on Game. The mobile front end is already moving to the new names, such as PUSHER_MOVES, BOX_MOVES, MOVABLE_BOXES and PuzzleDisposition.NONE, so an alias would only keep two vocabularies alive. The bit-or logic here already uses PUSHER_MOVES, so only the base value needs renaming. A test should check that with every switch unchecked the result equals OFF, that each checked switch adds its flag, and that the preview helper leaves the game's assist mode as it found it.